The local meter monitor misbehaves when meters are attached, detached or fail to connect in quick succession. The queue of pending meter ids is touched from the detector's event thread and from background connection work with no coordination. Losing a device can race with connection attempts over the table of found devices. If the connection status handler keeps throwing, the monitor retries forever without counting the tries. A restart that gives up and reports the device lost can get stuck on the monitor's own lock. Retries should be bounded, and attach, detach and loss should stay consistent.

Three pieces of state are shared here. One is `_toProcess`, the queue of meter ids waiting for a connection. Another is `_foundDevices`, the map from id to connection. The third is `_lock`, which `CreateConnection` and `AttemptConnection` hold while they work. The attach handler adds ids to `_toProcess` on the detector's event thread. It then starts connection work that is not awaited, and that work checks and removes the id later. `LostDevice` also removes ids from `_toProcess` when a device disappears before it connects. None of these accesses are synchronised, so a plain collection is being changed from more than one thread. I will wrap every add, contains and remove on `_toProcess` in a `lock` on the collection itself. That is the smallest guard there is, and it does not need to be async.

`LostDevice` reads and removes from `_foundDevices` without `_lock`, yet the other two paths that use that map do hold it. Its own comment admits the race. I want the lookup and removal to happen inside `_lock`, using its synchronous `Lock()`, because `LostDevice` is not async. Only the lookup and removal belong inside the lock. The port release and the rest of the cleanup can run after it, working on the connection that was taken out. The `else` branch that drops the id from `_toProcess` stays as it is, apart from the new lock around it.

Taking `_lock` in `LostDevice` creates a hazard in `AttemptConnection`. Today that method calls `conn.Restart()` and awaits the five-second `Task.Delay` while it still holds `_lock`. The restart happens when `triesLeft % 10 == 0`. A restart that gives up reports the device lost. `_lock` is probably not re-entrant, so that call would now block on a lock the retry loop already holds. Holding the lock through a five-second sleep also stalls `CreateConnection` for every other meter for no reason. So inside the locked block I will only record whether a restart and a delay are wanted, and I will do both after the `using` block ends. `ConnectAsync` itself stays under the lock, and the comment above the loop should say that.

The exception path is the other bug. When the status is parsed or the handler throws, the code calls `continue` and does not decrement `triesLeft`. A handler that always throws therefore loops until shutdown or disposal, and it does so with no delay. Instead, the exception path should use up a try. When `triesLeft` reaches zero it sets `connected` to false. Otherwise, if the monitor is not shutting down, it asks for the usual five-second delay. I will not trigger a restart from this path, so restarts stay tied to the ordinary failure branch and its every-tenth-try rule.

Edge cases to check: the loop condition still stops on shutdown, on disposal, and when the connection is no longer the one in `_foundDevices`. Because the restart and delay now run outside the lock, the device may be lost during the delay. In that case the next pass no longer finds `conn` in `_foundDevices` and sets `connected` to false, which is the existing lost-or-replaced handling. I should also look at what `Restart` calls synchronously, to confirm it does not need `_lock` in some other way.

Tests should pin down four things. A status handler that always throws ends after the allowed tries with `connected` false and a failure reported, rather than spinning. A restart that reports the device lost completes without deadlocking. `CreateConnection` for a second meter is not held up by another meter's five-second retry delay. Rapid attach and detach from several threads never creates a connection for a detached id and never throws from the collection.